The command harness cannot drive the dragon customisation and animation demo. The click command only reaches the game's menu and gameplay handlers and only passes whole numbers, so the demo's colour sliders, which take fractional values such as a hue of 0.3, cannot be set. The harness also has no way to drag the mouse and orbit the camera. The state command only prints the game controller's values, so a run says nothing about the dragon's animation, position or part colours. I want scripted and test runs to cover the demo the way they cover the rest of the game.

Today `Click` walks a fixed list of handler types: the gameplay and menu click handlers, `Menu`, `Popup`, `FamilyPanel` and `EditPanel`. For each one it asks `type.GetMethod` for either a parameterless method or one taking exactly an `int`, and passes `int.Parse(number)`. That rules out anything on the dragon demo's controls. `dragon_animationControl` holds the animation buttons like Walk and SwitchToFlying. `dragon_simpleSubstance` holds the colour setters like BodyHue and BodyLightness and the texture rebuild. The colour setters probably take a float, so an exact `int` signature lookup never matches them, and `int.Parse("0.3")` would throw in any case.

I'll add both dragon types to the list. Method lookup will then go by name and parameter count, taking the first public method whose name matches and that has zero parameters, or one when a number is given. The argument goes through the shared `Number` parser and is then converted with `Convert.ChangeType` to whatever the parameter type is. That keeps existing integer clicks working, since "1" still becomes an `int`, and lets float setters receive 0.3 unchanged. I could keep `GetMethod` and retry with `float`, then `double`, but converting to the declared type covers all of them in one path. `FirstOrDefault` needs `System.Linq` in scope, so I need to check the usings. There are two edge cases. If a method name is overloaded with the same parameter count, whichever overload reflection lists first wins. A fractional number sent to an `int` parameter gets rounded by the conversion instead of rejected. Both seem acceptable for a test harness.

The camera in the demo orbits while the left mouse button is held and the mouse axes move. The `drag DX DY` command will set mouse button 0 and the "Mouse X" and "Mouse Y" axes, run one frame, then clear the button and zero both axes. Clearing matters so the camera does not keep orbiting on every later frame. Unlike `key`, no second frame runs after the release, because nothing needs to observe the button going up. The help text has to list the new command.

For `State`, I'll print a dragon line whenever a `dragonAnimationDemo` is found in the scene, then return early. The controller summary means nothing in that scene, so it is skipped. The dragon line gives the dragon's position, the animator's current state, its `gliding` flag, the camera position and the body material's `BodyHue`. Under it, every `MeshRenderer` part is listed with its procedural inputs. This relies on each part's `sharedMaterial` being a `ProceduralMaterial`. The scene setup attaches a procedural placeholder to each part, but if any renderer lacks one, the cast will throw.

Beyond this file, the scene builder needs a DragonDemo case. It has to create the camera, the dragon with its animator, the control objects, the touch templates and the two corner objects. It also has to wire the match components on each dragon part to the body material.

Tests should pin down two things. First, after setting hue and lightness and rebuilding, the body colours reach the parts: spikes, head ridges and tail spike. The saddle should have no inputs. Second, a click and a key drive the animator through walk and startFlying, gliding comes on after a few seconds, and switching to flying lifts the dragon to about 2. A horizontal drag should change the camera's x position while keeping its distance from the origin, which shows it orbits rather than slides.